Bullet speed currently changes with the frame rate, so the same bullet flies at different speeds on fast and slow machines. It also slows far more than expected when the game's time scale is lowered. Bullets should move at a steady speed that depends only on their speed setting.

When the game is not stopped, `Update` sets `rigid.velocity` to the normalised `huong_danbay` times `speed` times `Time.deltaTime`. Velocity is already in units per second, so multiplying by `deltaTime` scales it a second time. The result rises and falls with each frame's duration. With `Time.timeScale` lowered, the shorter scaled `deltaTime` shrinks the velocity on top of physics already running slower, so the bullet crawls. I could drop the factor and retune every `speed` value, or use `Time.fixedDeltaTime`, but that would tie speed to whatever the physics step happens to be set to. A fixed 0.02 keeps `speed` meaning "units per 0.02 s step", so existing values should keep roughly their current feel, assuming frames of about 0.02 s.

The `check_stop` guard and the ±21 local-y removal bounds stay as they are. The test should hold a bullet, then run at `timeScale` 0.2 for one second and check that it dropped the expected 0.4 units. That pins down that speed no longer depends on frame time.